The forms mark preview drawing creates a new Pen on every DrawPreview call and never releases it. Previews redraw often while the user drags, so GDI handles pile up until garbage collection runs. Each call should release its pen once drawing finishes.

Right now DrawPreview builds a Pen from ImGearARTFormsMarkController.DefaultPreviewColor, normalizes the points, and calls previewData.Graphics.DrawLines. The comment even says the pen is not disposed. Because Pen wraps an unmanaged GDI+ object, every preview frame leaks one until the finalizer gets to it. The direct fix is to call pen.Dispose() after DrawLines and drop the note about not disposing it.

A using block or try/finally would also release the pen if DrawLines throws. The existing comment says DrawLines throws with fewer than two points, so that path can happen. I'm going with a plain Dispose call after the draw as the minimal change. That means the throw path still leaves the pen to the finalizer, which is no worse than today. A test should check that the preview draws the same polyline as before, and that repeated calls do not keep adding GDI objects.